The tile-drawing code in the main window is hard to read and maintain. Many locals have cryptic or numbered names such as `tp2`, `ii`, `tt`, `dy`, `sc0`, `ond`, `st2`, `sub2`, `cv` and `cg`. Several click handlers also copy a parameter into a throwaway local before capturing it, which makes readers wonder whether that copy matters. I want these drawing routines to read plainly, with each local named for what it holds and no redundant copies, and with what is drawn and what clicks do left exactly as they are today. The change is for readability only.

The tweak tile routine does a lot in one body. It fills and outlines a rounded icon tile, draws an info glyph with a hit region, wraps the title onto one or two lines and positions the description below it, optionally draws a warning, picks a status string and colour in a precedence chain, animates a dot and a switch, and registers click handlers. The logic is fine. The names are the problem. `tp` and `tp2` sit next to each other but one is a path and the other a pen. `ii` is the info icon's rectangle, `tt` the title font, `dy` the description's top, `sc0` the status colour, and `ond` the dot's animation progress. To read the warning placement you have to remember that `dy` means "where the description starts". I'll rename these to `tilePen`, `infoRect`, `titleFont`, `descY`, `statusColor` and `dotT`. I'm leaving alone names that already read clearly enough or are local conventions, such as `tWrap`, `dlines`, `wy`, `sw` and `tg`.

The second oddity is the copy-then-capture idiom: `var tCap = t`, `var t2 = t`, `var t3 = t`, and `QuickAction qa2 = qa` in the action tile. That pattern matters only when the captured variable changes after the delegate is created, as with a `foreach` variable under old compilers or a loop counter. Here `t` and `qa` are method parameters. Before removing the copies I still need to confirm that nothing later in either method assigns to `t` or `qa`. If neither is reassigned, capturing them directly gives the same value when `ShowTweakInfo`, `RestoreOne`, `ApplyOne` or `RunAction` fire on a later click. I prefer removing the copies to renaming them, because a well-named copy would still suggest it is needed.

I'm doing the same tidy-up in the neighbouring drawing files so the style stays consistent. On the home screen `done100` becomes `ringColor`, and `cv`/`cg` become `cpuText`/`gpuText`. In the booster hero, `bw`/`bwW` become `badgeH`/`badgeW`, the ones I find most misleading since `bw` was actually a height, and `st2`/`sub2` become `statusText`/`statusSub`. In the route tile, `ia` becomes `selT`, and the unused `a = Gap` that rode along on the `hv` declaration goes away. The `System.Web` aliases at the top of that file look unused, so I'll drop them, but only after the build confirms nothing still references `Web.` or `Json.`.

One edit is not purely a rename. The home status card width uses a literal `32f` for the two gaps between three cards, while the x offsets already use `Gap`. Switching the width to `2 * Gap` ties the two together. It changes no pixels only if `Gap` is 16, which I believe it probably is, but I need to check the constant before treating this as behaviour-neutral.

Renames inside `using` blocks and lambdas are easy to get half-done, for example `tp2` declared under the new name but still passed to `DrawPath` under the old one. The compiler catches most of these. The ones it won't catch are a rename that lands on the name of a field, which a local silently shadows. `descY` and `statusColor` are new identifiers in this method, so that should be fine, but I'll glance for collisions with fields on `MainForm`.

No unit test covers GDI drawing, so verification is mostly manual. A clean build with no new warnings, then a visual pass over tweak tiles in each status: applied, already, partial, offer, unavailable and checking. I'll include a wrapped title with and without a warning, to confirm the description and warning land where they did. Clicking the info glyph, the switch on applied and offered tweaks, and a quick action's button should open or act on the same item as before. That is the behaviour the direct captures need to preserve.